The form serializer in the TELDAVEX namespace has small readability issues: the serializer's type is written with its full namespace path, and a deserialize-and-cast expression carries redundant parentheses. I want this tidied for consistency, without changing how forms are loaded or saved.

The constructor builds the XmlSerializer for FormDocumentDescriptor once, and Load and Save share it. It spells out System.Xml.Serialization.XmlSerializer in full. In the load path, the result of Serializer.Deserialize(reader) is cast with "as FormDocumentDescriptor", and the whole expression sits inside a pair of parentheses that does nothing. Neither affects behaviour, but both add noise. I will shorten the type to XmlSerializer and drop the extra parentheses. The "as" cast still returns null if the deserialized object is of another type.

For the short name to compile, System.Xml.Serialization must be imported. The Serializer field's declaration probably already uses it, but I still need to check the file's using directives, and add the import if it is missing. Nothing else should change: the File.Exists check, the using-scoped StreamReader and the explicit Close stay as they are. A round-trip test should pin this down: save a descriptor, load it back, and confirm the load gives an equal document.